The scan agent code uses unclear names in several places. The policies path is called "politicsPath" throughout the flow creation and scan entry points, and some locals have throwaway names such as "text", "r", "end" or "os". Readers of the public API and maintainers are misled by these names. I want them to say what the values actually hold, with no change in behaviour.

In this class, `CreateAsync(scanDirectory, politicsPath, ...)` overrides the abstract method on the base scan agent. It passes `politicsPath` straight into the `FlowProcessor` constructor, which keeps it in `_politicsPath`. The value is a path to the policies file, so "politics" is just the wrong word. It also shows up in the abstract signature, in `RunScanAsync` and in the processor's constructor and field, so renaming it here alone would leave the names inconsistent. I'm renaming it to `policiesPath` everywhere at once: the override, the base declaration, `RunScanAsync`, and the `FlowProcessor` parameter and field. C# doesn't require override parameter names to match the base, but keeping them aligned avoids confusion. Callers using named arguments would break, so I still need to search for any `politicsPath:` usages.

While I'm in here, the project-name local read from `jSettings` becomes `projectName` instead of `text`. Nearby cleanups in other files are in the same spirit: `sender` instead of `os`, `key` and `length` in the PEM helper, and an inlined temp for the scan result id. I'm not changing any logic in this file. A test only has to confirm that existing scans still build and run with the same arguments.